When a settings file with the same name sits in both the environment folder (XS_ENVIRONMENT) and the firm folder (XS_FIRM), the tool menu lists the environment's copy. That is backwards: firm and project settings are meant to customise the environment defaults. Same-named files should resolve to the firm's or project's copy, so that company-specific settings are not silently hidden by the stock environment ones.

The file search first reads XS_PROJECT, a semicolon-separated list of folders, then XS_FIRM, and last XS_ENVIRONMENT. For each non-empty folder it adds a trailing backslash if needed, calls SearchForFile for the extension, and passes each hit to AddItemIntoFileNameList. Environment files are therefore the last ones added. The symptom suggests that a later entry with the same name replaces an earlier one, so the environment copy wins over the firm copy. I still need to check AddItemIntoFileNameList to confirm that later entries really win. I'll fix this by changing the search order, not by adding priority logic. The environment block moves to the front, ahead of XS_PROJECT and XS_FIRM. The per-folder handling stays exactly the same, and only the order of the blocks changes.

One thing needs a look. CheckPath starts out as the model path and is passed by ref. Until now the first lookup was XS_PROJECT; it will now be XS_ENVIRONMENT. If GetAdvancedOption leaves the value untouched when an option is unset, an unset XS_ENVIRONMENT would search the model folder as if it were the environment. The empty-value guard and the backslash handling still cover blank or unterminated paths. The tool-menu test should set both XS_FIRM and XS_ENVIRONMENT, place f.topviewdepth in both folders, and check that the firm's file is the one listed and selected. It should also check that a.topviewdepth, which exists only in the firm folder, still appears.